On the deck edition screen, holding a card does nothing by itself. The long tap that shows a card only happens when something calls it directly. A press held for about half a second should count as a long tap and show the card. The click that comes with releasing that press must not also act as a normal tap, so the card is not moved into or out of the deck as well.

Right now DeckEditionCard only answers OnClick, which always calls window.Tap(this, false). OnLongTap exists, but nothing on the card triggers it from how long the press lasts. The test used to fake it by calling OnLongTap directly after a helper enabled a long-tap mode. I want the card to time the press itself. When the finger goes down I record Time.unscaledTime, and unscaled time keeps a paused or slowed game from changing the hold length. On release, a hold of LONG_TAP_SECONDS (0.5) or more counts as a long tap and I call OnLongTap.

The release is probably followed by a click, so I keep a _longTapped flag. OnClick skips Tap when the flag is set and always clears it, so the next short tap works normally. A hold exactly at the threshold counts as long, since the check is >=. A test should pin down three things: a short press taps, a long press shows the card without tapping, and a tap after a long press taps again.